The color class's internal members have names that say nothing about what they do. InsertContext returns a color's component values, and AttachConnection writes those components into a buffer. Rename them to say what they return or write, and update every caller across the library so behaviour stays exactly as it is.

In the mask-building code, when both startColor and endColor are non-null, each color's components come from InsertContext. For RGB spaces, each 0–1 value is then scaled to 0–255 with rounding. The getter itself allocates an array of ColorComponentCount length and fills it through the abstract AttachConnection(components, offset). Neither name hints at that. Related members are being renamed alongside it: OpenComponent becomes ComponentsToRgbColor and CloneAssistant becomes CreateColor. So the cleanup is naming only.

I'll rename the property to ComponentArray and the abstract method to WriteComponents, then update every call site: annotations, gradients, shading and barcode fill, and this mask code. The RGB rounding and the null checks stay exactly as they are. A stale comment in the shading file still says "InsertContext", and any subclasses overriding the abstract method must be renamed too, or the build fails. Existing tests on mask arrays and annotation /C entries should produce identical output.